The Stardust section's RPC handlers, ScRollerRpc, ScRollerImpactRpc and ScGuardRpc among them, are marked with a short `Networking.UnboundRPC` attribute name. This name probably does not resolve reliably inside the StandverseCards.Sections.Stardust namespace. The project should build cleanly, and these methods should still register as Unbound RPCs so the roller and guard effects stay in sync across clients.

The RPC methods in this file, ScRollerRpc and ScRollerImpactRpc, carry the attribute as `Networking.UnboundRPC`. That relies on C# resolving `Networking` from the enclosing namespaces or the usings. Inside StandverseCards.Sections.Stardust, a `Networking` namespace or type under StandverseCards, or somewhere else in scope, could probably shadow UnboundLib's, or the lookup could be ambiguous. Then the attribute binds to the wrong thing or does not compile. The same pattern appears on ScGuardRpc in a sibling file, and probably elsewhere too.

I will spell out the full `UnboundLib.Networking.UnboundRPC` at each use. Adding a using alias or renaming a project namespace would also work, but those touch more than these attributes, and an alias could still collide. Spelling it out changes no signatures, so the call sites that send these RPCs stay as they are. I still need to search the other files for any remaining short `Networking.UnboundRPC` uses. The check is that the build succeeds and that a roller spawn and an impact still reach every client.